The project does not compile right now, and one cause is the theme colour setup in the `BorderlessPicker` constructor. The picker should build again and still show the same light and dark text and title colours as before, so the app can be built and run.

The `BorderlessPicker` constructor calls `SetAppThemeColor` for `TextColorProperty` and `TitleColorProperty` as if it were an instance method. In MAUI, `SetAppThemeColor` is probably an extension method on bindable objects, and C# does not resolve an extension method from an unqualified call inside the class, so the compiler reports an unknown name. The fix is to call it through `this.`. I keep the same properties and the same colour pairs: #6B7385/#8A93AB for text and #A0A7B4/#5A6480 for the title, so nothing changes visually.

`BorderlessEntry` has the same problem and needs the same fix. Other parts of the build are broken too. In `RouteInfoPage`, the chained `SetAppThemeColor` calls need to become separate statements on a local, because the extension probably returns nothing that can be chained. The leg distance member needs its new name, `meters`. `Line` needs a default colour. `Path` in `FlowUi` needs its full name. I can't really unit test this, so the check is a clean build, then a look at the picker in both themes to confirm the colours match.